When the new character on the level map sits under an inactive object, setting up its Spine animation fails. The skin assignment, the Reset and the sorting-order update cannot find the renderer or the SkeletonAnimation and throw null references. Setup should work whether or not the character is active yet.

MapClipsManager looks up the new character's MeshRenderer to set its sortingOrder one above the parent canvas. It also looks up the SkeletonAnimation to set initialSkinName and call Reset. Both lookups use GetComponentInChildren with no arguments. That overload skips inactive GameObjects, so if the character or its child is inactive when this code runs, the lookup returns null and the next member access throws. This probably happens while the map is still being assembled, or before the character is revealed. MapClip's own lookup of Anim_NewCharector has the same weakness.

The fix I want is to pass includeInactive true at each call site. I prefer that to activating the object first, because the code should not change visibility just to configure it. All three MapClipsManager lookups need this, and MapClip's assignment should match. A test should build the character under an inactive parent. It should then check that the skin name is set, that Reset runs without throwing, and that sortingOrder equals the canvas order plus one.